In the selection list manager, the "connected with" box stays empty for a list even when a field is bound to that list. The box should show the display names of every field that uses the focused list. Without that, users cannot tell which fields depend on a list before they rename or edit it.

FilterListToString compares each field's SelectionList against the logical name of the list, ignoring case. A field does not store just the logical name, though. It stores "UserLevelName,LogicalName", so the strings never match and the result comes back empty. My fix is to compare only the part after the first comma. Taking the substring from IndexOf(',') + 1 also covers a value that has no comma, because IndexOf returns -1 and the whole string is used. A null SelectionList has to be skipped explicitly, since string.Equals no longer protects that case once I call Substring on it.

I am keeping the comparison case-insensitive. I am also splitting on the first comma, since a logical name may contain commas. I still need to check how the format is built to be sure the user-level name never contains one.

A UI test should focus a list after a rename and assert that ConnectedWithEdit contains the bound field's DisplayName.